The walls-height value in the modeled point-of-sale editor should read cleanly in both unit systems. In imperial it should be shown in feet, and in millimetres it should match the format used elsewhere. After the outline changes, the control walls should fully refresh their transforms. Showing measure labels should not force callers to state whether the edit popup is on, since it is usually off. Unused imports can be cleaned up along the way.

The property that returns the walls height as text calls MathUtils.FormatLengthMetric with only the Millimeters format, or MathUtils.FormatLengthImperial with no options. So it gets whatever those helpers do by default. For imperial that is probably not a feet-only value, which is the natural unit for a wall height. I'll pass the extra arguments explicitly: true, true for the metric case, and false plus ImperialLengthFormat.Feet for the imperial one. I still need to confirm in MathUtils what each boolean does before I commit to those values. Only the getter changes. The setter is a separate path and I'm not touching how it parses input.

In the loop that refreshes m_controlWalls, each wall calls UpdateTransform() with no argument. I'll call UpdateTransform(true) so the update is complete. The flag's exact meaning needs a look in the wall class. ToggleMeasures(bool showText, bool enabledEditPopup) gets a default of false on the second parameter, and ControlEdge.ToggleMeasure gets the same default so the two stay consistent. Existing callers that pass both arguments keep their behaviour.

The new close-outline and opening-position commands work against this modifier through GetManipulatorOutline, so that must stay public and stable. The using LORREDOR.Graphics line appears unused and can go once the build confirms it. A test should check that the imperial height string comes out in feet, and that the metric string matches the millimetre format.